This relationship-commands file no longer compiles against the current Catalyst framework. Interactor is now referenced as a type and not a namespace, and the bare name Names is ambiguous. The file needs to build again without any change to command behaviour.

The file imports Autodesk.Catalyst.Components.Framework.Objects.Interactor as if it were a namespace. Elsewhere in the codebase Interactor is now handled as a type, so an ordinary using directive for it fails. The fix is to import it with using static, which keeps the nested members this file relies on in scope without changing any call site. The file also refers to Names unqualified. More than one Names is probably reachable here, since some ribbon code aliases Autodesk.Catalyst.Components.Interfaces.Names. I will pin the name with an alias to Autodesk.Catalyst.Freeway.Components.FreewayInterfaces.Names, which is the one the relationship commands mean.

I prefer the alias to fully qualifying every use. It is a single line, and it matches what the sibling command and ribbon files are doing. Other files need the same treatment, and each should alias whichever Names it actually uses. A successful build is the main check. A test could then confirm that command identifiers taken from Names still resolve to the same values.